In the check valve properties dialog, the data grids cannot be edited. This covers the Cv vs. theta table, the loss multiplier table, the curve constants table, and the opening and closing transient tables. Clicking a cell or typing into it does nothing, so users cannot enter or change the tabulated data these grids exist to hold. The same problem shows up in grids on other property dialogs, such as the tank, surge tank, assigned flow and four quadrant data forms. All of these grids should accept keyboard and mouse editing again, as they are expected to.

Every grid on this form is built in InitializeComponent as a C1FlexGridClassic using an object initializer. That initializer sets only .Name and .Size, with the size fixed at 360 by 180. The affected grids are GRD_CvVsTheta, GRD_LossMultiplier, GRD_Constants, GRD_TransientData_OpeningTransient and GRD_TransientData_ClosingTransient. None of them sets Editable. As far as I understand the classic FlexGrid wrapper, editing stays off unless you ask for it. A grid left with that default shows its data but will not open an editor when the user clicks or types, and that is the behaviour being reported.

The fix is to set Editable to EditableSettings.flexEDKbdMouse on each of these grids, inside the same initializer where the grid is created. I chose that setting because it lets an edit start from either a keystroke or a mouse click, which is how users expect a data-entry table to respond. A keyboard-only setting would leave clicking on a cell broken.

I could instead set Editable in the form's load logic, or in whatever routine fills each grid. I'd rather not. The property belongs to how the control is configured, and putting it where the control is constructed means no later code path can miss it. It also matches the compact initializer style this designer file already uses for every control.

I still need to check the runtime code for each form. Some code may deliberately set Editable back to none, perhaps on a read-only view or when a particular model option is chosen, for example when the Cv table doesn't apply. If so, that code runs after InitializeComponent and still wins, which is the correct outcome. Handlers such as BeforeEdit or ValidateEdit may also exist. Until now those handlers would never have fired, so they may contain stale assumptions that only show up once editing works. Grids filled with computed or display-only values, if there are any, need the same check so that they don't become editable by mistake.

The same omission exists on other property forms that build classic FlexGrids the same way. These include FourQuadDataEntry_Form's GRD_FourQuad, the first and second transient grids on AssignedFlow_Form and Tank_Form, Tank_Form's GRD_TankVolume and GRD_PipeData, and SurgeTank_Form's pipe data and transient grids. They get the identical setting so that grid behaviour is consistent across dialogs. It is worth searching the whole project for any remaining C1FlexGridClassic construction that has no Editable value.

A test should open the check valve dialog and confirm each of the five grids reports Editable as flexEDKbdMouse after InitializeComponent. A UI-level test should click into a Cv vs. theta cell, type a value, commit it, and confirm the value reaches the underlying data when the dialog is accepted. The same test should also try starting an edit from the keyboard alone, to confirm both input paths work. The same assertion on Editable should be made for the grids on the other forms.